The case roll's spin length (4.6 s) and golden reveal length (1.1 s) are written as bare numbers in two places: the reel animation in CaseWorldRoll and the item-spawn wait in HostFinish. A comment says they must stay in step. If one is edited and the other is not, the prize spawns out of sync with the reel. Each duration should have one shared source.

In CaseWorldRoll the reel progress is t = (Time.time − start) / 4.6, clamped to 0..1. That drives a quartic ease-out toward Target. For a golden prize, gFade starts ramping over 1.1 s after the 4.6 s mark. HostFinish waits 4.6 s, plus 1.1 s if golden, plus 0.4 s, before it spawns the item. Comments in both places ask the reader to keep the numbers matched by hand. I'm moving both durations to named values on RollFrame, SpinSeconds and RevealSeconds, and having both sites read them. I'm leaving the 0.4 s trailing pad inline in HostFinish, since nothing else uses it. The (float) cast on Target looks redundant and can probably go, but that assumes Target is already numeric.

The "0.45 ≈ 0.5 s" comment, and the comments that quote 4.6 and 1.1, still state those figures. They are still right, but they go stale if the values ever change. A test could check that the golden wait is exactly SpinSeconds + RevealSeconds + 0.4 and the plain wait is SpinSeconds + 0.4. It could also check that t reaches 1 exactly at SpinSeconds.